The comeback event popup needs to build again against the current shared UI code. It still calls the scroll-view bounds-restricting coroutine with only a panel name and imports netDB namespaces it doesn't need. It should behave as before: clamp immediately, then reposition the grid.

When the comeback item list is rebuilt, this class starts m_CUI.UIScrollViewRestrictWithinBoundsForce with just the panel name. It then calls SetUIGridRepositionNow on the matching grid. The same call pattern appears in the server select, formation and character screens. Those call sites are all being updated to pass a second float argument of 0f. That tells me the coroutine's signature now takes a float, probably a delay, with no default value I can rely on. I pass 0f explicitly rather than picking another value, so the clamp timing stays as close as possible to today's behaviour. The grid reposition call stays exactly as it is.

The file also imports netDB_Asset, netDB_Table and netDB_VO. I'll drop them because nothing in this class appears to need them, though I should confirm with a build. A check should show that the list still scrolls inside its bounds after items are added.